The reaction and section-force result components convert moments from N·mm to display units by borrowing the distributed-load conversion factor and dividing by hand, duplicated in both. Moment conversion should come from one clear shared unit-conversion routine so display values stay correct and consistent.

Today `ConversionFactor(true)` takes the force factor from `GetForceConversionFactor(SelectedForceUnit)`. It then calls `GetDistributedLoadConversionFactor(ForceUnit.N, SelectedLengthUnit)` to get the number of millimetres in one length unit, and divides one by the other. Per the inline comment, that is probably numerically right, but it depends on a detail of the distributed-load factor that nothing guarantees. The same arithmetic is copied into the section-force component. If the distributed-load conversion ever changed, both moment displays would silently go wrong.

I'm adding a moment converter to `UnitConverter`, next to the force and pressure ones, computed as 1 / (Newtons(force) × Millimetres(length)). Both components' `ConversionFactor` then just pick between that and the force factor. Forces keep their current path unchanged. I still need to confirm that the old expression matches the new one for every force and length unit, so displayed numbers don't shift. A test should pin known cases: 1e6 N·mm is 1 kN·m, N·mm stays at 1, and 1 kN·mm is 1e3 N·mm. It should also check that the reaction and section-force paths give the same factor.